Directional menu navigation is inverted. Calling `moveInteractionDir` with a direction vector moves focus to the button on the opposite side. The axis handler flips the input before passing it in to compensate, but anyone calling the method directly or adding direction hints has to think backwards. Navigation should pick the candidate that lies along the vector it is given.

Right now the candidate scoring in `ScreenAutoDirInteractionManager` computes the angle offset as `-1 - newDot` and then takes its absolute value. That value is 0 when a candidate lies exactly opposite the requested direction. So with the 0.2 `maxDotOffset`, only candidates with dot <= -0.8 qualify. The input path hides this by calling `moveInteractionDir(new Vector2(-ui.x, ui.y))`, and a comment says the method picks candidates opposite its vector. I will change the offset to `1 - newDot`, so an exact match along the direction scores 0 and only dot >= 0.8 passes. I will also update the comment to match.

I will not keep the inversion and just document it, because hints from `addAbdDirHint` and direct callers already read as intended directions. The axis call then becomes `new Vector2(ui.x, -ui.y)`. That keeps horizontal input as-is and negates vertical, probably because stage y grows downward; that is worth confirming against the stage coordinates. The menu tests that used `(-1, 0)` to reach a target on the right, at x 100 or via a hint, should now pass `(1, 0)`. That covers the basic move, the hint, and the detached-screen case where focus must stay put and then move once the screen is re-added. Other call sites of `moveInteractionDir` probably need the same check.